The schema file that defines the billing account and bill tables no longer compiles. The documented members that return the computed account folder and bill folder column names for bill delivery lists point to column names that are never defined. The separator used to build account folder names when a root name is already taken (for example "1001 ~ 3") is also missing. Separately, the Check_Status dropdown on the account funding table points to a CheckStatus type the compiler cannot resolve. The file needs to build again, with the same column names, separator and dropdown behaviour callers expect.

Today the account folder region documents a member that "Returns the FN_ACCOUNT_FOLDER_NAME constant" without looking it up in DBFields. The bill folder region does the same for FN_BILL_FOLDER_NAME. Neither constant is declared anywhere in the file, so those members cannot compile. Bill delivery code that builds account folders also needs a shared separator between the root name and a number when the root name is taken, and that separator is not defined either. I'll declare the two column names as private constants, "Account_Folder_Name" and "Bill_Folder_Name", each beside the member that returns it. I'm keeping them private because callers should get the names through those members, which are probably FnFakeAccountFolderName and FnFakeBillFolderName. The separator " ~ ", with a space on each side, needs to be public, since code outside this class probably builds or splits folder names like "1001 ~ 3" and has to use exactly the same text.

The Check_Status field passes GetType(CheckStatus) to DropdownManagerClass. Inside the Schema namespace, BillingAccountFunding most likely resolves to the schema class and not the DTO, so the bare enum name does not resolve. I'll qualify it fully as DTO.Table.BillingAccountFunding.CheckStatus. Other schema files need the same kind of fix, for example the SwitchSyncProject enums. A file-level import alias would also work, but it affects the whole file and risks new ambiguities, so I prefer a single qualified reference. The field still stores a Byte, so every CheckStatus value must stay within 0 to 255. It is worth a look that the DTO enum keeps to that range.

A test should check that the two folder-name members return exactly "Account_Folder_Name" and "Bill_Folder_Name", and that the separator is exactly " ~ ". It should also check that the Check_Status dropdown lists the CheckStatus members. The folder-name members may also need checking, since they are meant to bypass the DBFields lookup.